Several small bugs in the shared form base class need fixing. Calling SetShowInTaskbar(false) still shows the window in the taskbar, because the show argument is ignored. SetViewState tells the softkey form about the view index it had before the call, not the one just requested. The rectangle property reports the full window bounds even for bordered forms, when the height should be the client height. After a form is disposed, its handlers for step, user-window visibility and language change events stay hooked up.

Today SetShowInTaskbar reads GWL_EXSTYLE and always ORs in 0x04000000 (WS_EX_APPWINDOW), whatever the show argument says. Hiding a form from the taskbar therefore has no effect. I'll set the bit when show is true and clear it with an AND of the complement when it is false. The other form class has the same method with the same flaw, and it gets the same fix so the two behave alike.

In SetViewState, ViewParam is assigned only after softkeyForm.SetActiveWindows has been called with this.ViewParam, so the softkey form always gets the previous view. Moving the assignment before the call fixes the order. It also keeps ViewParam updated when the form is inactive or softkeyForm is null.

The rectangle getter returns Bounds unchanged. For borderless forms that is correct. For bordered forms the height should come from ClientSize.Height, while X, Y and Width still come from Bounds. I'll keep the setter unchanged.

The dispose path already detaches its own Disposed handler but never unsubscribes from the static VELRETOREventClass events EventChStepChange, EventUserWinVisibleModified and EventLanguageModified. A static event keeps every disposed form alive and keeps calling its handlers. I'll remove the three handlers next to the Disposed removal. It still needs a check that these are the exact handlers subscribed in the constructor.

Tests should cover four things: the taskbar bit clears and sets, SetActiveWindows receives the new index, the rectangle height for bordered and borderless forms, and that raising the static events after dispose no longer reaches the disposed form.